Script bindings across the codebase call factory methods with opaque names. The string factory on the string class is called hly, the native-function factory on the function class is hfe, and the constructor-prototype factory on the object class is hkf. Anyone reading or extending these bindings cannot tell what these calls produce without chasing the definition. We want the factories to have descriptive names at every call site, with no change in behaviour.

In this file, StringClass.hly wraps a .NET string as a script string instance in four situations. Two of them build binding.Members for dynamic formal parameters, where hly(c) sits next to three listClass.WrapList calls. The third builds the message-send argument pair when funName equals ResourceKeys.asmi(). Evaluation also uses it to wrap a query-string value from c.QueryString(fp.GetName()) before adding it to computeParams. Nothing about the name hly says "create a string". That is the real problem: the call sites read as noise, and reviewing argument order against the MemberNote metadata becomes harder. I rename hly to CreateString here. The same sweep in other files turns FunctionClass.hfe into CreateNativeFunction, including its generic overloads and the one that takes a parameter count, and turns ObjectClass.hkf into CreateWithConstructor.

I'm renaming rather than adding a descriptive wrapper that forwards to the old names. Wrappers would leave two names for one operation and keep the opaque ones alive. Because it is a pure rename, the arguments and their order stay the same, so the Members arrays and computeParams keep their exact contents. Every caller has to move in the same change, since the compiler will catch any that are missed. I still need to check that nothing reaches these methods by name through reflection or script-visible strings. Existing tests for message sending and formula evaluation with query-string parameters should pass unchanged, and a successful build is the main check.